The main activity in the Alnotor.Warehouse.Compact namespace has several names that are misspelled or don't say what they hold. Examples are a list of receivers called "rslvners", a drawer toggle called "awardt", an intent with a stray "1" suffix, a local with a leading underscore, and a private method named just "ck" that keeps the soft keyboard hidden. The static property on TextMarkup in Alnotor.CompactForms is spelled "HasMakruper". These names slow down reading and make searches miss things. I want them renamed to clear, correctly spelled names, with no change in behavior.

This is a naming cleanup with no change in behavior. Several identifiers in the activity are hard to read. In the lock-task permission block, the result of QueryBroadcastReceivers goes into "rslvners", and the same variable is reused later for QueryIntentServices. "resolvers" reads naturally and fits both uses, because both calls return resolve-info lists. In OnConfigurationChanged, the value from ActionBarManager.GetActionBarDrawerToggle() is stored as "awardt". Calling it "toggle" says what it is. In the plugin lookup, "svcIntent1" has a "1" suffix but there is no second intent beside it, so "svcIntent" is enough. In the stop-service path, "_intent" looks like a field because of the underscore, but it is a local, so it becomes "intent".

The method "ck" does only one thing: it calls Window.SetSoftInputMode(SoftInput.StateAlwaysHidden). SetSoftInputAlwaysHidden describes that exactly. I still need to check every call site of ck and update each one. If it is wired up by name somewhere, such as a reflection lookup or a string-based handler, the compiler won't catch it, so a text search across the project for "ck(" and for the bare name is worth doing.

The misspelling "HasMakruper" is a public static property on TextMarkup in Alnotor.CompactForms. DispatchTouchEvent checks it before forwarding to TextMarkup.OnGlobalTouchEvent. It has to be renamed to HasMarkuper in both places together, or the build breaks. Other callers in other projects probably exist, so I'll search the solution for HasMakruper rather than assume this activity is the only one. The property body stays the same. It still locks _linkBlocks and checks for any live block with a non-null Parent.

I considered leaving the public property alone and adding a correctly spelled alias, so that outside consumers don't break. Since the property sits in a shared forms library that ships with the same solution, a straight rename is cleaner than keeping two names. If I find it is consumed by something built separately, I'll reconsider.

I have to be careful with scope. The renamed locals are each confined to one method. The "resolvers" variable gets assigned twice in the same method and must be renamed at every use, including the indexing into element zero and the null and count checks. Missing one would fail to compile rather than quietly change behavior, which is reassuring. The strings in this code stay as they are: "alnotor.InstallHelper", "alnotor.warehouse.compact.InstallHelperReceiver", the "PackageName" extra key, and pluginIntentName. Only C# identifiers change.

No new test is really needed for a pure rename. A successful build of the whole solution, plus a search confirming none of the old names remain, covers it. If there are UI or smoke tests around the touch dispatch or the drawer toggle, running them confirms the markup touch forwarding and the configuration-change handling still fire as before.